When the cafe game times out, a player can still get points from an open combo. A fever that is still running when the game finishes can end again later on its own. During the finish sequence the colour buttons accept presses again. The timeout should score zero, fever should end exactly once, and only the finish button should answer the last order.

Three things go wrong at the end of the game. On the path that calls GameEnd, sets scoreCount to 0 and starts moveSelectScene, comboCount is left as it is. If moveSelectScene banks the open combo the way the other managers do, which I still need to confirm here, a timeout can score points. So I zero comboCount next to scoreCount, as I am doing in the sibling managers. In redayFinish, FeverEnd is called directly, but a FeverEnd scheduled by Invoke during a running fever can still fire later and reset music and sprites. I cancel that pending invoke first rather than adding a guard inside FeverEnd.

The finish sequence also sets isRed, isYellow and isBlue to false, which unlocks the colour buttons while finishAnimation runs. I set them to true instead, so only the finish button handles the final order. A test should check three things: that a timeout yields zero score, that no FeverEnd runs after the finish, and that colour presses during finishAnimation do nothing.